The model panel of the stage editor works, but its code is hard to follow. Locals have cryptic names, so you cannot tell which list holds the model names and which holds the copyrights. The motion library's selection handler is named after a control prefix that does not match the control it serves. Several spots keep throwaway variables or cast the same object twice. I'd like these spots tidied so the code reads plainly and matches the naming used elsewhere. The editor must behave exactly as it does now: same selection, copyright and name handling.

When the panel loads a dance model, it reads the model names and copyrights into locals called rmms and rmcs. It uses them to fill tbNameJp, tbNameEn and lbCopyRights. The names say nothing about their contents, and the body of the method is simple enough that good names are all it needs. I'll call them modelNames and copyRights to match the danceModel properties they come from. They are only used inside that block, so nothing outside it is affected.

The motion library control clbMotion is wired to a handler named clMotion_SelectedIndexChaged. Handlers like tbNameJp_TextChanged are named after their control, so this one should be clbMotion_SelectedIndexChaged. The subscription in the component setup and the method have to be renamed together, or the build breaks. The misspelling "Chaged" stays. It is part of the control's event name, SelectedIndexChaged, and fixing that would mean changing the library control and every subscriber, which is a separate job.

Inside that handler, the code already does an "as" cast to CsLibraryMotion into clm and checks it for null. Then it casts SelectedElement a second time to read Leaf. I'll read clm.Leaf instead. The checks stay exactly as they are. A null SelectedElement still leaves currentDanceMotion unchanged, which the comment says is intended. An element that is not a CsLibraryMotion still does nothing. The only difference is that the element is no longer cast twice.

The add-copyright path stores the result of fec.ShowDialog in dr and fec.Copyright in cr, and uses each value only once. I'll compare the dialog result directly and pass fec.Copyright straight to lbCopyRights.Items.Add. The call order does not change: the dialog is shown, the item is added, then updateModelCopyrights runs, all inside the using block, so the dialog is still disposed afterwards. The isUpdateLock guard stays in front.

tbNameJp_TextChanged and tbNameEn_TextChanged declare ModelStringData s as null and assign it on the next line. I'll declare it where Find assigns it. The comment about updating an existing Japanese entry rather than adding a second one still holds, because the Find predicate and the found-or-add branches do not change. Other files in the editor are getting the same kind of cleanup: a border handler renamed to match picVBorder, redundant casts dropped from the aspect and zoom calculations, and throwaway locals inlined. Keeping the naming consistent across them is the point.

Since nothing should change in behaviour, tests should pin down the existing behaviour. Loading a model should still fill both name boxes and the copyright list. Selecting a CsLibraryMotion should set currentDanceMotion to its Leaf. Clearing the selection, or selecting a non-motion element, should keep the previous motion. Accepting the copyright dialog should add one entry and update the model, and cancelling it should change nothing. Editing either name box should update the existing entry for that language, not add a duplicate. I'll also confirm the renamed handler still fires when the selection changes. A handler that is silently left unsubscribed is the one failure a rename like this can cause without a compile error, for example if some other code refers to the old name in a way the compiler does not check.